The Financial area project does not build: the generated controller bases are spread over several partial declarations, and some members, such as the area-name constant, are declared more than once in the same class. Each member should be declared exactly once, so the project compiles again and detail links still route correctly.

FinancialDocumentManagementControllerGenerated is an abstract partial class. This part of it declares a private AREA_NAME constant set to "Financial", and its comment says the constant routes the detail link to the FinancialDocumentEdit view. The same pattern appears across the generated controllers. FinancialDocumentEditControllerGenerated, for example, repeats AREA_NAME, the AreaName and ControllerName overrides, and several element fields in more than one part. Some parts also lack the partial keyword. C# rejects a member declared twice in one class, so the build breaks.

The fix is to keep one declaration of each member and drop the duplicates, rather than renaming them. Renaming would leave two constants that could drift apart. So I remove AREA_NAME here. I still need to check that another part of this same class declares it, or code in this part that uses it will stop compiling. The BulkAction and FinancialDossierSupplierManagement generated classes also need the partial keyword and the same cleanup. A test should confirm that the project builds and that the detail link from the management grid still resolves to FinancialDocumentEdit in the Financial area.